The scripting functions for the XML editor no longer match the members the rest of the project exposes. Names have changed across the editor, search form, find settings, tree nodes and expression nodes, and this file still calls them by their old names, so the project does not build and scripts cannot run. Script commands for find and replace, renaming a node, listing child names, removing from a list, splitting and substrings, and resolving relative paths should behave as they did, against the current names. Nothing script authors see should change.

The functions in this file still call members by names the surrounding classes no longer use. List removal reads the target variable's storage through `listNode.EvaluateReference(Context)`. Key handling falls back to `editor.Buffer.HandleKey`. The find and replace paths fill `Context.FindSettings` through `SearchText`, `ReplacementText`, `StartText`, `EndText`, `ColumnCount` and `UseColumn`, and they drive `mainForm.tabWatcher.ApplySettings`/`Search` and `mainForm.searchPanel`. Relative paths resolve against `Context.ScriptDirectory`. Child lookups go through `treeNode.Children`, and string arguments come through `GetString`. The neighbouring files already show the same kind of rename: `GetArg`→`GetArgument`, `HasArgs`→`HasArguments`, `MessageKind`→`MessageType`, `ActivateEditor`→`BringEditorToFront`, and a `ControlFrame` that carries `FindText` and `ReplaceText`. So the cause is plain: the APIs were renamed and this file was not updated with them.

I want a rename that keeps behaviour the same. I could add forwarding members with the old names on each class. That would leave two names for every concept and keep a vocabulary the other files have already dropped, so I am pointing each call at the current member instead. The mapping is mostly one to one. `EvaluateReference` becomes `GetStorage`, `HandleKey` becomes `ProcessKeyCommand`, and `ScriptDirectory` becomes `BaseDirectory`. `searchPanel` becomes `searchForm`, and the tab watcher's `ApplySettings`/`Search` become `LoadOptions`/`FindWithDirection`. `GetString` becomes `EvaluateString`. `Children` becomes `Group`, with `ItemAt(num)` becoming `GetColumnNode(num)`. `ViewController.LoadSettings` now takes `Context.GlobalFrame` instead of `Context.ViewSettings`.

The find-settings fields need more care than a textual swap. The old `StartText`, `EndText`, `ColumnCount` and `UseColumn` map to `NameText`, `ValueText`, `Mode` and `SearchBackward`. The boolean `flag2` is stored there and also passed as the first argument to `FindWithDirection`, so it probably is the direction, and `SearchBackward` is the field that should carry it. I will check that against the settings class rather than assume it. The pattern of a loud first find followed by a quiet second one with `Silent = true` stays exactly as it is. Only the member names change.

A few edge cases need to survive. The list-removal code depends on getting the variable's own list, not a copy, which is what the nearby comment describes. That comment still names `EvaluateReference`, so it needs a look once `GetStorage` is in place, and I must confirm `GetStorage` really returns the live storage. The rename path still skips renaming to the same name, so it records no change. It also still requires a non-negative index before asking the group for the column node, and that now returns a node that may be null, as before. The child-names function still guards with `treeNode.Group != null` before reading `Names`. Substring still defaults its end to `text.Length - 1`.

Other files in the project change alongside this one: the settings-path, view-kind and global-frame property renames, and the search form's `GetActiveEditor`. Whatever is not visible here still needs a search for leftover old names. That includes any other caller of `EvaluateReference`, `HandleKey`, `searchPanel`, `ViewSettings`, and the old `FindSettings` fields.

For tests, the first bar is that the project compiles. Beyond that, a script should:
- find and replace, with and without a replacement, and return the anchor node after the quiet second find;
- remove an item from a list variable and see the variable itself shrink;
- rename a child by index, and get 0 when the new name equals the old;
- list the child names of an element;
- resolve a relative include path against the base directory;
- split and take substrings with default and explicit bounds.